The tracked link handler currently redirects to whatever address arrives in its `url` query parameter. It also records the SitecoreAI clicked goal for whatever `iid` comes with it. A request can therefore send visitors anywhere and inflate goal data. The handler should redirect, and record the goal, only when the address is a tracked external link held by the referenced variation item. Any other request should end without a redirect or a goal.

Right now the handler returns early on some conditions it checks first, then reads `iid` from the query string. After that it calls `TriggerSitecoreAIClickedGoal` and redirects to `targetUrl` without checking that the URL has anything to do with the variation. The handler has no context of its own to validate against. The item named by `iid` does, though: the tracked links that AIRedirectOnLink renders probably come from that item's link fields, which carry the `sc_ai_trk` marker. So I'll load the item from `Context.Database` and walk its raw field values through `InnerData.Fields`. I'll skip anything that doesn't start with `<link` or lacks `sc_ai_trk`, and parse the rest as XML with `XmlResolver` set to null. Then I compare the `url` attribute, with the marker stripped, against `targetUrl`. Checking against the item's own data is tighter than a host allowlist. It also ties the goal to the variation that actually holds the link.

The marker can sit in several places, so the stripping has to cover `?sc_ai_trk&`, a trailing `?sc_ai_trk` and `&sc_ai_trk`. Otherwise a URL that already has a query string would never match. An empty `iid` or an unknown item must fail the check. Failing has to happen before the goal is triggered. The test should pin down two things. A matching URL with the right `iid` still gives a 302 and exactly one goal. A missing `url`, a URL the item doesn't hold, and a valid URL paired with a different item's `iid` each give a 200 and add no page event.